When an epic title banner is swapped for the common banner, the log line says "Redirecting legendary title banner", which is wrong and misleads anyone reading the logs. The message should name the epic rarity, and the menu test should check it so it cannot drift again.

The title banner patch sends CardRarity.EPIC to CardRarity.COMMON. Its log line still says "legendary", probably left over from an earlier version of the condition. The behaviour is fine and only the text is wrong. I am fixing the message at the source so it reads "Redirecting epic title banner to common banner". I am not touching the redirect logic.

In MenuTests the existing check only asserts that GetTitleBannerSprite(CardRarity.EPIC) returns the same sprite as the common one. I want the test to also pin down the log text. I will wrap that call in TestUi.Logs and assert that the captured output contains the new message, so a wrong rarity name fails the test. The test keeps using the lookup exactly as before, so the sprite identity check stays intact. The title item setup that follows is unchanged.